The ADS-B transponder and ADS-B settings forms each send transceiver changes (transmit on/off, N-number, transponder code, squawk code, ident) through their own private upload helper. Two parallel paths for the same operation can drift apart in retries, failure reporting or state handling. Every form should send transceiver settings one shared way so that a given change behaves the same wherever the user makes it.

Today the transponder form copies `SkyGuardTWXController.CurrentTransceiverState`, changes one field (`TransmitterEnabled`, `NNumber` or `TransponderCode`) and passes it to its own `TryUploadTransceiverSettings(state, false, 10)`. The settings form does the same for squawk codes through its own `SetTransceiverState(sgts, false, 10)`. Its ident call passes the current state itself rather than a copy, with `true` as the second argument. In every case a false return brings up a modal message (170174, or 164908 for ident) and the values are refreshed afterwards. These helpers are separate per-form wrappers around one operation, and that duplication is what I want to remove.

I am routing every call through `SkyGuardTWXController.UpdateTransceiver`. The controller already owns `CurrentTransceiverState`, so upload and state handling belong next to it rather than in one form's helper that the other form would then borrow. I keep each call's arguments (the state or copy, the flag, and 10) and pass `true` as the new last argument at every site. I still need to check that this matches what the old helpers did, probably updating the stored state on success. Copies should leave the current state untouched when a send fails. The ident path still hands over the live state object, so I need to look at how the controller treats that. Once no callers remain, the two form helpers can probably go, after a search for other uses. A test should confirm that a failed send returns false and leaves `CurrentTransceiverState` unchanged, and that a successful one updates it.